The gun-selection handler in the shop menu takes its button number in a parameter called `temp`. That name says nothing about what the value is, which makes the purchase and equip branches hard to follow. The same vague naming appears in other scripts, such as `get`, `falto`, `abc` and another `temp`. I'd like these locals and parameters to have names that say what they hold, starting with the gun's slot number here. Nothing the player sees should change: gun buying, equipping, the saved coin count and the selection stored in PlayerPrefs must all behave exactly as before.

`gunselectclik(int temp)` is the handler the gun shop buttons call. First it fills `gunpoints` from the current car's children. Then it branches on the argument. Below 1, it selects gun 0 directly. At 1 or 2, it checks whether the gun's lock overlay (child 0 of `guns[...]`) is still active. If the gun is locked and the player has enough coins, it deducts `prise[...]`, saves `coinscore`, writes `gunlock`, hides the unlock text and shows the `equip` marker. If the gun is already unlocked, it sets `GunSlt`, saves `selectgun` and toggles the `equipped` markers for the other unlocked guns. Every one of these steps indexes arrays and writes PlayerPrefs with `temp`. The value is really the gun's slot number, so someone reading it has to work that out each time.

The fix is a pure rename of the parameter to `index`, so that `guns[index]`, `prise[index]`, `equipped[index]` and `GunSlt = index` read as what they are. I'm deliberately not restructuring the method. The three branches repeat a lot of code and could be folded together. That would change control flow in a shop that handles coins and saved unlocks, so it belongs in its own change where behaviour can be checked separately. This pass keeps every comparison, bound and PlayerPrefs write as it is: `index<1`, `index==1`, `index==2`, the `i < 3` and `i < 2` loops, and `gunlock` set to `index+1` in the unlocked gun-2 path.

The main risk in a rename like this is missing an occurrence. There are many, including inside the nested `for` loops where `i == temp` picks out the clicked slot, so I need to replace all of them. A stray `temp` would just fail to compile, which is easy to catch. The more subtle risk is shadowing. If the class already has a field called `index`, the new parameter would hide it inside this method. I still need to check the class fields before settling on the name. The loop counter stays `i`, so there is no clash there.

The buttons probably bind to this method through the inspector by method name and argument value. As far as I know, a parameter name is not part of that binding, so the buttons should keep working. I'll still check one button in the editor to confirm the click reaches the handler.

The same cleanup applies in the other scripts, all renames of locals or private fields with no behaviour change. In `carmove`, `get` becomes `selectedcar`. In `testroad`, `get`/`falto` become `pick`/`lastpick`, and the doc comment and the `OnTriggerExit` comment need the new names too, or they will describe variables that no longer exist. In `BossLocked`, `loadeLevelInMiddle` becomes `currentLevel`. In `LoadingScreen`, `abc` becomes `coins`. In `heli`, `temp` becomes `projectile` in both `rocketfire` and `bulletfire`. The PlayerPrefs key strings stay exactly as they are, since they are persisted data and renaming them would orphan existing saves.

A test should pin down that nothing observable moved. Clicking slot 0 should store `selectgun` as 0. Clicking slot 1 or 2 while locked, with enough coins, should reduce `coinscore` by that gun's `prise` entry, write the same `gunlock` value as before and hide the lock overlay. Clicking an unlocked slot should update `selectgun` and the `equipped` markers as before. For the other scripts, a successful build plus a quick play session covers the change: car selection, road spawning and the loading-screen coin text should be unchanged.